Two scanner fields, WinUsersLogs and ScanWinInstaller, are named unlike their neighbours, which all end in "Scanner" (WinTempScanner, MsOfficeScanner and so on). This inconsistency makes the run and pending lists harder to read and search. They should follow the same naming pattern, with no change in behaviour.

The field declaration lists the scanners as RALNEZO.Scanner fields, and most of them follow a Thing + "Scanner" pattern. Two do not. WinUsersLogs reads like a collection of logs, not a scanner, and ScanWinInstaller puts the verb first. Both are used where the scan list is built, gated by FeatureFlag07/chk_WinUserLogs and FeatureFlag08/chk_WinInstaller, and again where the pending list is built from the cleared flags. I want to rename them to WinUserLogsScanner and WinInstallerScanner. Those names match the checkbox names and the convention of the surrounding fields.

This is a pure rename. The declaration keeps the same type and leaves both fields without an initializer, so they stay null, as the nearby comment describes. Every reference has to change together, or the build breaks. I also need to search the rest of the project for other uses, such as code that assigns these fields, probably in a partial class or designer file. Beyond a clean build, no new test is needed. The existing behaviour of both lists for flags 07 and 08 should simply stay unchanged.